Before the menu is usable, the scripted scenarios in OtherJobsTests now need longer than ten seconds after agreeing to the terms. The wait has to be lengthened so the runs stop racing the app. The item-list test also checks only the header, so it passes even when no rows are listed. It should check the listed rows too.

Every scenario in OtherJobsTests begins with the ToMenu script: wait 8, tap HaveCardboard, wait 6, agree to the terms, then wait 10. Startup to the menu now probably takes longer, because the other suites move to 20 or 25 seconds at the same point. Ten seconds is likely too short, and later steps would then act on a menu that is not ready. I raise the last wait to 20, which matches MenuTests and its identical script. A wait that polls for readiness would be more robust, but the scripts only take fixed waits, so I stay consistent with them.

In the item-table test, the `listed` assertion matches only the column header "Id Number | Item Name | Stocks". An empty table would still pass it. I extend the expected text to the three rows in order: 1 Lantern 3, 2 Paper fan 12, 3 Tea cup 5. That pins both the content and the ordering the list shows.